Several test classes each carry their own private copy of the same two helpers: one checks whether a UIMenuManager screen or pop-up is open, the other counts lines of shown output that contain some text. The copies invite drift. The tests should share one definition of each so they all behave the same way.

Today BossPowerUpTests, MetaTests and MenuTests each define a static helper that reads Host.Screen(field).gameObject.activeSelf. BossPowerUpTests and MetaTests also each define a line counter (named Lines in one class and Count in the other) that splits the shown text on '\n' and counts the lines containing a part. The bodies are identical, so the sensible home is Host, which already exposes Screen and which every test class uses. I am adding static Open and Lines there, plus a System.Linq import for Count. I considered a separate helper class, but Host already holds Screen, so putting these next to it keeps the lookup in one place.

Next I delete the private copies and point every call site at Host.Open and Host.Lines. MetaTests's Count becomes Lines. The behaviour has to stay exactly as it is: Open still reads activeSelf, not activeInHierarchy. The existing tests already pin this down, so if they pass unchanged after the rename, the move is correct.